The field in MongodbDataContextProvider that maps tenant ids to their databases is called mongoDatabaseBases. That name is awkward and misleading, because the values are plain IMongoDatabase instances. It should get a clear name that matches the broader naming cleanup across the data-context classes, and its behaviour should not change.

The provider keeps a private SortedDictionary keyed by lower-cased tenant ItemIds, holding one IMongoDatabase per tenant. The constructor fills it with Add, which throws if two tenants' ids differ only in case. GetTenantDataContext indexes into it and throws KeyNotFoundException for an unknown id. The "Bases" suffix suggests some base-class or wrapper type that does not exist, so I'm renaming the field to mongoDatabases. The neighbouring classes are getting similar readability renames: lambda parameters, parameter names, a misspelled PrepeareFields, and a variable called users that holds arbitrary documents.

The field is private, so only the constructor and GetTenantDataContext touch it. I'll still search the project for any other reference before relying on that. Nothing about case handling, duplicate detection or lookup failure changes, so existing tests should pass unchanged. A test worth keeping pins down three things: a case-insensitive lookup succeeds, an unknown tenant throws, and case-duplicate ids fail construction.